When a meter or the serial line delivers more bytes than the receive buffer can hold, the polling code fails on the read. The record set is then skipped, and sometimes the error shows up again on later polls. This happens on every screen that talks to the device over the COM port. A long or noisy reply should never cause a buffer-size error. Such a reply should be handled like any other bad reply: it fails the CRC check and takes the normal error path, so polling keeps running.

In each polling routine the code writes a request, sleeps 500 ms, and clears receive_buffer up to the previous global_length. It then sets global_length straight from settings.comport.BytesToRead and reads that many bytes into receive_buffer. If more bytes are waiting than receive_buffer holds, Read gets a count larger than the array and throws. One existing comment already describes this: the catch skips the record set. The assignment happens before the Read, so global_length keeps the oversized value. On the next pass, Array.Clear(receive_buffer, 0, global_length) is probably out of range as well, which would make the failure repeat.

The fix is to cap the count at receive_buffer.Length when taking it from BytesToRead. That keeps both the Read and the next Array.Clear inside the array. I prefer this to enlarging receive_buffer, because a bigger array still has a limit the device can exceed. I also want it to the existing CRC logic, not a new discard step. A reply cut off at the buffer size will almost certainly fail the crc16 comparison, and that already leads to the communication-error handling. Any bytes beyond the cap stay in the port's input buffer and will show up at the start of the next read. That next reply will probably fail its CRC too. I'll update the comment that describes the throw so it matches the new behaviour.

The same read pattern is copied into many forms, so every copy gets the identical one-line change. I should also search for any remaining direct BytesToRead reads. A test should feed a port with more bytes than receive_buffer.Length and check three things: no exception is raised, global_length equals the buffer length, and the CRC-failure path runs. A second poll afterwards should also run without an exception.